The events test breaks now that building clicks go through the real mouse and input device rather than calling the map's handlers directly. Placing the red door fails because the rank panel is still open, and the reward draw lands on monsters without data rows. The test needs to pass again.

BuildingTests.ClickOn now moves the mouse, runs a frame, then presses and releases the left button through EngineHost. Each click therefore costs extra frames, and it reaches the map only if nothing in the interface sits on top of it. In the events test the rank panel (oRankPanel) is still open when the red door is placed. Before, the handlers were invoked directly and the panel did not matter. Now it probably catches the click, so I close it through its "Hide" button with m_oChain.Click before pressing the DOOR_VICTIM build button.

The other problem is the reward. Its draw is seeded by the frame count, so the changed frame counts elsewhere move it onto monsters whose data rows the test does not have. I run one more frame before SetDay(3) so the draw lands on three monsters that do have rows, and I say so in a comment. This couples the test to the frame count, which is fragile. Pinning the seed would be cleaner, but that is a larger change. The test should still assert the rank moves on, and that the red door alert shows and its door can be built.